The shared canvas class no longer matches the code that uses it. Callers such as GameMain, ResetClip, the Info boxes and the soft-message drawing read screen width, screen height and font metrics under member names the class does not have, so the project will not build. The class should expose the names callers use, plus one boolean flag that other code probably expects, so everything compiles again without changing any layout.

Today MCanvas keeps placeholder names: stateFlag1–5, stateValue1 and stateValue2 for the screen size, and charHeight, lineSpacing and paddedSize for the values derived from fontSize. Callers are inconsistent with this and with each other: GameMain writes ScreenWidth, fsize, duanluo and jiangewidth; other files read w/h, screenWidth/screenHeight, fontHeight, rectOfHeight and fontWidth. I am moving all of them to one set of names, ࢇ for width and ll for height (replacing stateValue1 and stateValue2), lk, ࢾ and lj, so I rename the fields in the class itself rather than add alias properties. Aliases would leave two names for one value and let the inconsistency come back. The names are unclear, but they are what the call sites use. The first five flags become ࢩ, ࢤ, ࢦ, ࢋ and lf in the same order, and I add an isExchangeOperateKey bool, which other code probably reads.

Apart from the added isExchangeOperateKey flag, only names change. The initializers stay as they are, and they still depend on fontSize being declared above them, as the existing comment warns. GameMain then overwrites lk, ࢾ and lj with fontSize, fontSize + 2 and fontSize + 1 before StartApp. Every other reference to the old names still needs a search across the project. A build is the main check. Beyond that, a test should confirm that ResetClip clips to the full ࢇ by ll area, and that the Info boxes cap at the screen size and centre on it.